Several handlers and locals in the NorlaLia account and branch screens have names that no longer fit what they do. One example is a DrawText handler called "total" that actually colours the na_balance column. Others are cryptic abbreviations like aa, aad, cad, and there are misspellings like lblBrachCity. These should be renamed to say what they hold or handle, so the code is easier to read. Behaviour must not change.

The DrawText event of na_balance is wired to total_DrawText. That handler casts the sender to NodeTextBox and sets its TextColor. Its name points to a totals column that it doesn't serve, so I rename it na_balance_DrawText, following the control_Event convention used elsewhere. The subscription has to change in the same step or the build breaks. Some other code may still refer to total_DrawText, probably designer code, so I need to search for that. In EditViewAccount, aa, aad, cid, ac and cad become accountsAdapter, accounts, categoryid, categoriesAdapter and categories. The logic stays exactly as it is: the null checks, the [0] indexing and the type != 4 branch to UCAccountEdit are untouched. The null checks probably don't guard an empty table, and accounts[0] would still throw on one. I'm leaving that alone, since mixing a fix into a pure rename would blur the change.

The same cleanup applies to UCBranchSelect. richtbAddress becomes lblBranchAddress, since it's a Label and not a rich textbox. lblBrachCity becomes lblBranchCity. listBox1_SelectedIndexChanged becomes lbBranch_SelectedIndexChanged. Each field, its designer Name string, and every use of it have to move together, including the method definition itself. No new test is needed beyond a compile. A quick manual check should confirm that balances still draw coloured and that selecting a branch still fills the labels.